The screen that asks for a room name before creating an online chase or drift room does nothing: opening it or pressing create throws. Players need to enter a name and get a room of the mode they picked. An empty name should get a clear message in English or Arabic.

Right now every method on EnterRoomNameView (ShowView, OnCreate, OnBack) throws NotImplementedException, so the online create-room flow stops at this screen. ShowView receives isChase, but OnCreate takes no arguments and runs later, so I keep the mode in a field and activate the view. OnCreate trims inputFieldRoomName.text. If the result is empty, it shows a localized message through CommonUIManager.Instance.messageView, using GetLocalizationString as EnterNameView does, and returns with the view still open. Otherwise it hides itself and calls connectOptionView.CreateGameRoom with the name and "CHASE" or "DRIFT".

I am dropping OnBack instead of implementing it. Any button wired to it in the scene still needs a check. Creating the room itself belongs to ConnectOptionView, so I do not touch Photon here. A test should cover two cases. First, a whitespace-only name shows the message and does not call CreateGameRoom. Second, a padded valid name reaches CreateGameRoom trimmed, with the mode string matching the last ShowView call.